The sales discount detail control no longer resolves `ColorHelper` to the admin tool's own colour helper. The `ColorHelper` reference is ambiguous or binds to the wrong type. The control should build again and keep its usual colours: the mandatory shading on the product group field and the default background on the edit-product-group picture box.

Right now the control sets `txtProductGroup.Appearance.BackColor` from `ColorHelper.ATColors.Mandatory` during setup. In `SalesDiscountDetailControl_Load` it sets `pbxEditProductGroup.BackColor` from `ColorHelper.ATColors.DefaultBackground`. Both use the bare name `ColorHelper`. Another `ColorHelper` type is probably visible through the file's using directives, so the compiler can't settle on the SmartWinClient manager's helper. The sibling sales data grid control has the same problem with `ATColors.Disabled`.

I could drop or alias the conflicting using directive. But this file may still need other types from that namespace, so I'll qualify the two references as `Managers.ColorHelper` instead. Inside the `...SmartWinClient.UI.ATControls.SalesData` namespace, that partial name resolves through the enclosing namespaces to `SmartWinClient.Managers`. The fix stays local, and each call site says clearly which helper it means. The other file gets the same qualification for its `Disabled` shading. The check is simple: the project compiles, and the product group field and picture box still show the mandatory and default background colours.